After a site file import fails, the progress message shows the error text in red. If the user then retries and the import succeeds, the message still shows the old error text (now in black) instead of the completion message. Each import should report its own result.

Before each import, this handler resets `operationMessage.Foreground` to black, hides the message and hides the finish button. It never resets `operationMessage.Text`. According to the comment, the "completed" text is set in ApplyLocalization, and only a failure overwrites it with the exception text. So after one failure, the next successful run keeps the stale exception text, because ApplyLocalization probably does not run again between imports. My fix is to set the completed text right next to the foreground reset, and to change the comment so it points there instead of ApplyLocalization.

I could call ApplyLocalization again, but that re-applies every string on the page just to fix one label. I could also write the text after the await succeeds, but that breaks the current design where success simply keeps the default text. The string passed to `GettextHelper.Catalog.GetString` must be the exact text "Site file import completed.", the same as in ApplyLocalization, so it stays translated. Its `$` prefix has no placeholders and does nothing, and it still needs a check that the catalog lookup is unaffected. The assignment in ApplyLocalization can probably stay, but I should confirm that. A test should run a failing import, then a successful one, and check that the message reads the localized completed text in black.